The debug log in the border-box setup always reports the fixed camera size as a hard-coded 10, separately from the value the box actually uses. If the fixed height ever changes, the log will report a wrong value. The log should report the size actually used, so it stays trustworthy.

Right now halfHeight is set to 10f, and the comment says "Always use 10 for height". The first Debug.Log then prints "using fixed size: {10f}" as its own literal. The second log, the one about creating the box, already prints halfHeight. That means the value lives in two places. Anyone who later changes halfHeight would leave the first message claiming 10 while the box uses something else. The fix is to interpolate halfHeight in that message so the log always reflects the real value. I could pull 10f out into a named constant instead, but that adds a new symbol for one local use, and the local variable already serves that purpose.

The output stays the same today, because halfHeight is still 10f, so behaviour is unchanged and no test is really needed. A check would only confirm the logged text matches halfHeight. This is part of a wider tidy-up. In another file, the local variable named transform in SavePositionRotationZoom is being renamed to cameraTransform so it no longer shadows the component's own transform property.